The detection helpers in Module1 have names like fjo, fjp, fae, fad, faa and ezv, and the shared detector field is called cob. Nothing about these names says what they do. The form's Detect button and the detection tests call them directly, so anyone reading or extending that code has to open each helper to learn what it does. The doc comments cite the same cryptic names. I want every helper and the field to have a descriptive name, with all callers and comments updated to match. Behaviour must not change, and the existing detection tests should keep passing.

The code today works, but it is unreadable. fjo lazily allocates a 16-byte block, constructs it through ezv (which calls CreateClassifier), and stores the result in the static cob. The try/finally frees the raw block if construction throws. fjp returns the address of element _Pos by adding 16 times the position to the vector's base pointer, with no bounds check. fae frees the vector through fan. fad returns the negation of IsClassifierEmpty. faa assigns one classifier into another through fbp. fbf and fbj allocate count elements of 16 bytes each. fas and fbh release them with the same 16-byte size, one taking std.ia* and the other std.ky*. The form and the tests call fjo, fjp, fae and fad directly, so these opaque names leak into code that should read naturally.

I am giving each helper a name that describes it and changing nothing else. The new names are GetDetector, CreateDetector, GetRect, DestroyRects, IsClassifierLoaded, AssignClassifier and sharedDetector for the field. The two deallocators become DeallocateRects and the two allocators become AllocateRects, as overloads. One option is to keep the old names as thin forwarding aliases. I am not doing that: it leaves two names for every operation, and the callers are few and easy to update. Another option is to give the std.ia and std.ky variants distinct names. But they do the same job on two allocator-shaped types, and overloading on the first parameter's pointer type keeps that visible.

The overloads need some care. C# resolves them by the first parameter's type, so calls passing a typed std.ia* or std.ky* stay unambiguous. A call passing a bare null literal as the first argument would become ambiguous, so I still need to look at every existing caller of fas, fbh, fbf and fbj in this file and switch it to the new name. fan and fbp are called here as FreeRects and AssignPtr, so their definitions elsewhere must be renamed too, or this will not compile.

Comments have to move with the names. fbf's doc comment says fas and fbh release its elements; it now names DeallocateRects, and the point that the allocation and release sizes must match stays. GetDetector's comments mention cob in two places, and those become sharedDetector. In the other file, the field's doc comment says the detector is "made by fjo", and Detect's comment says callers read with fjp and free with fae. LoadClassifier's body calls faa and fad. All of these get the new names.

The behaviour itself stays put. The 16uL passed to @new and delete, the 16uL element size in the allocators and deallocators, the try/finally that frees the block on a failed construction, and the address arithmetic in GetRect are all untouched. The form's handler keeps its flow: get the detector, load the cascade, read each rectangle, draw it, free the vector.

For testing, the existing detection tests are the right check once their calls are renamed. They find one face in messi5.jpg and none in an unreadable image. They check that a non-cascade file leaves IsClassifierLoaded false, and that loading again replaces the classifier and detection keeps working. Because this is a pure rename, those outcomes should be identical. The main thing a build pins down is that no code reference to an old name survives anywhere in the project.